After Ctrl+A selects the whole virtual screen, dragging the selection's corner inward to shrink it leaves stale pixels behind. The area the selection no longer covers is not repainted, so the old frame or overlay stays visible until something else redraws the form.

In the Ctrl+A branch, the handler sets sel from MonitorClient for the cursor's monitor and sets hasSel. It then calls LayoutBars, Invalidate, RunOcr and returns true. Probably InvSel records or invalidates the current selection bounds, and the drag code relies on that recorded region to repaint what a shrinking selection leaves uncovered. Because this branch skips it, the next resize works from a stale region, and the vacated strip, such as the point (500, 760) after shrinking to 1000×600, never gets invalidated. I'll call InvSel before the full Invalidate, matching how other selection changes probably use it. I won't just invalidate everything on every drag, which would be costly on a large virtual screen. Whether other paths that set sel directly also skip InvSel still needs a look.

For the test, the form subclass needs to capture OnInvalidated rectangles. After Ctrl+A, the test clears that list and drags the bottom-right corner to (1000, 600). It asserts the selection becomes (0,0,1000,600) and that some invalidated rectangle contains (500, 760).